The spawn-entity console command works, but its Execute method is hard to read and maintain. Almost every local is called num, num2, num3 and so on, up to num10, plus a lone flag. Anyone fixing a bug or adding a feature has to trace each one to learn whether it is a player id, a list index, a displayed entity number or a spawn coordinate. Please make the method readable without changing what it does. Player lookup, the numbered entity listing, spawning near the player and every console message must behave exactly as they do now.

Execute has two paths. If there are not exactly two parameters, it lists every player as "id - name". It then lists every entity class with bAllowUserInstantiate set, next to a running number that starts at 1. Otherwise it resolves the first parameter to a player. It tries an integer id first, then walks Players.list looking for a case-insensitive name match. It then walks EntityClass.list again with the same counting rule, and matches either the running number or the exact class name given in the second parameter. On a match it asks FindRandomSpawnPointNearPlayer for a point (15 and 10 as the limits), creates the entity, calls PopulatePartData for vehicles, spawns it and reports the class name.

None of that is wrong. The problem is that the locals carry no meaning. num is both the listing counter and the matching counter. num4 is the player id, num5 the index into the player list, num6 the number the user asked for, num7 and num3 the class id, and num8 to num10 the spawn coordinates. That makes it easy to mix them up, for example to compare the counter against the class key instead of the displayed position.

I'll rename in place: entityNumber for the shared counter, entityId and classId for the foreach keys, playerId and playerIndex for the lookup, requestedNumber and isNumber for the parse of the second parameter, and x, y, z for the spawn point. I considered going further and pulling the shared counting rule into a helper, since both branches walk EntityClass.list the same way. That would change structure, not just names, and it is better done as its own step once the method is readable. The only non-rename edit is dropping the explicit float casts when building the Vector3. C# converts int to float implicitly, so the values passed are the same.

A few details need checking. Using classId as the loop variable in two separate foreach loops is legal, because they are sibling scopes. The same goes for entityId in the player loop, which doesn't collide with the member access on list[playerIndex].entityId. entityNumber must still be reset to 1 before the matching loop, and must still increment only for user-instantiable classes that don't match. Otherwise the number a user reads off the listing would stop selecting the same class. isNumber is assigned but never read, as flag was. I'm keeping it so the parse stays identical and not widening the scope.

Nothing outside this method needs to change. Every name involved is local, and the command's parameters, output strings and calls into World, EntityFactory and EntityClass are untouched.

A test should pin down behaviour, not names. Called with a parameter count other than two, the command should print "Available players:" and "Available entities:" with the same numbering, skipping classes that don't allow user instantiation. A player given by id and by name in different case should both resolve, and an unknown player should still print "Player '<name>' not found.". Selecting the nth listed entity and selecting by exact class name should spawn the same class. A failed spawn-point search should print "Could not spawn entity this time.". A vehicle class should still get PopulatePartData before it is spawned.